The contacts view model no longer builds because its busy guards still refer to `BusyStatus.BUSY`. The enum member is spelled `Busy`, so the customer-tap and list-reload guards fail to compile. They should build again and keep ignoring calls while the view model is busy.

Two methods in this view model gate their work with `GetBusyStatus() != BusyStatus.BUSY`. One is `PerformCustomerTapped`, which stops repeated taps from opening several detail pages. The other is the list reload, which stops overlapping clear-and-refill calls. Callers elsewhere are moving to comparisons against `BusyStatus.Busy`, which points to the member being `Busy`, not `BUSY`. The fix here is to use that spelling. The comparison stays `!=`, so the meaning is unchanged: the work runs only when the status is anything other than busy.

I could compare against a raw `0`, as some other callers do. I prefer the named enum member because it reads clearly and does not depend on the member's numeric value, which I have not checked. Other view models with older boolean or mismatched guards probably need the same review. A test should confirm that a tap while busy does nothing, and that a tap when not busy shows the loading dialog and goes ahead.